Before-selection-change and node-delete notifications in the diagram view are raised asynchronously, so handlers run on a background thread after the view has already moved on. Subscribers need to be notified synchronously, on the calling thread, so they can react reliably and touch UI state.

Right now the view raises OnBeforeSelectionChangeEvent and OnNodeDeleteEvent through BeginInvoke with null callback and state. That queues each handler on a thread-pool thread, and the result is never collected. Three problems follow. Handlers run after the selection change or deletion may already be done. Any UI access from them is cross-thread. Exceptions thrown in them are probably lost because EndInvoke is never called. Delegate BeginInvoke is also unsupported on .NET Core, so this likely throws PlatformNotSupportedException there.

The fix is to invoke the delegates directly with the same event-args objects. I keep the existing null checks and the IsUpdateEventAllowed gate. I could have wrapped the calls in Task.Run to stay asynchronous, but a "before" event is pointless if its handler does not run before the change. Handlers will now block the caller, so I still need to check the subscribers for slow work or re-entrancy into selection or deletion. A test should assert that a subscribed handler has run, on the calling thread, by the time the raising method returns.